The Unity scripts are cluttered with needless casts, such as `((Component)this).audio` and `(float)10` inside `new Rect`. These make simple gameplay code hard to read and maintain. Clean them up across the project's scripts so they read naturally, without changing any game behaviour.

In zombi, the collision handler reaches the audio source through `((Component)this).audio` before calling PlayOneShot with carpmases. OnGUI builds the life box with `new Rect((float)10, (float)50, (float)250, (float)40)`. Both forms are noise. The class derives from MonoBehaviour, so `audio` is already an inherited member and resolves to the same property without the cast. Rect's constructor takes floats, and integer literals convert to float implicitly, so the explicit casts add nothing. I'm dropping the casts rather than caching components in fields or rewriting the GUI code, because caching would change structure and this is purely a readability pass.

The same pattern appears in score, zombiyuru, replay, rate and spawner, including `Time.time + (float)1`, so I'm applying the same edit there too. The other scripts probably need the same sweep. Behaviour must stay identical. The "zombi(Clone)" check, the life decrement of 5, the Debug.Log, and the box text and position all stay as they are. A check should confirm that the project still compiles and that the Life and Coins boxes render in the same places.